The delete cmdlets in the policy connectivity API, starting with the L2 bridge profile one, cannot be invoked from PowerShell because they are not exposed as commands. Users need `Invoke-DeleteL2BridgeProfile` and its sibling delete commands to be available once the module is loaded.

InvokeDeleteL2BridgeProfile derives from PSCmdlet and carries OutputType(typeof(void)), but it has no Cmdlet attribute. Without one, PowerShell's binary module loader probably never registers the class as a command, so the intended name never appears. The same gap shows up across the sibling delete classes in PolicyConnectivityApi (Ipv6DadProfile, GatewayQosProfile, DhcpRelayConfig, BfdProfile, DhcpLease and others), so I am fixing them together with one consistent pattern: VerbsLifecycle.Invoke plus a noun equal to the class name minus its "Invoke" prefix. A different verb such as Remove would be more idiomatic, but the class names already commit to Invoke, and staying with it keeps the command names predictable.

While touching the file I am dropping the using directives for the Helpers and Models namespaces. This file appears not to reference them, and the build will confirm that. A test should load the module and assert that Get-Command Invoke-DeleteL2BridgeProfile resolves to this type.